The HTML-to-plain-text helper on ExportService carries an awkward "Static" suffix in its name. That suffix adds nothing, because its sibling converters such as MarkdownToPlainText are named plainly. It should follow the same naming as its siblings. Every exporter that flattens HTML should keep working exactly as before.

ExportService exposes HtmlToPlainTextStatic as a public static method. It strips tags with a regex, HTML-decodes the result and trims it. Its neighbours MarkdownToPlainText and MarkdownToHtml carry no such suffix, so the name stands out. The suffix is probably a leftover from an earlier instance method of the same name, though that is unclear. I want to rename it to HtmlToPlainText. I am not keeping a forwarding alias, because the body does not change and every caller I know of is within the project.

Several places have to move with the rename: the Html→PlainText case in ExportService's own conversion switch, PdfExportService (the HTML source path and the LeafBlock fallback when Inline is null), DocxExportService and RtfExportService. I still need a project-wide search for any other references, including tests. Behaviour should be identical, so the existing conversion tests should pass unchanged once their call sites use the new name.